The stop sequence in DBCore still carries bare bug-tracker tags ("mantis#333", "mantis#332") in its comments. They point at an external tracker and add nothing for readers of the code. The descriptive comments should stay, so the shutdown logic reads cleanly on its own.

The stop routine logs that it is signalling the main thread, sets m_pEvent, and takes the writer lock on m_pStopLock with m_pStopTimeout. Where m_pMiddleMan is non-null it deals with the middleman stop wait. Where m_pThread is non-null it waits for the worker to leave its loop. Three of these blocks have a tracker reference sitting just above the real explanation: "mantis#333" twice and "mantis#332" once. Those tags mean nothing without access to the tracker. The comments under them already say why each step exists: the COMException or ThreadAbortException cases, the fact that middlemanStopWait is defined only on the reader interface, and the timeout plus a one-second margin.

I am deleting only the three tag lines and keeping every explanatory comment and every statement. I am not rewording the surrounding comments, because some of their awkward phrasing would need a separate review. Nothing executable changes, so no test is needed beyond confirming that the file still builds.